Cancelling a request in the REX web API client misbehaves. The cancelled call's result callback can fire a second time when the underlying web request finishes, or when a queued request is processed later, so callers see two results for one call. Separately, if a background token refresh fails and nothing has subscribed to the authentication-error event, the client throws instead of signing out cleanly. A cancelled request should report exactly once, whether it is cancelled while being sent or while being polled. A failed refresh should leave the client logged out without any logged exception.

Cancel already reports the cancelled result to the caller. In the web manager, though, the coroutine that sends a request always calls request.OnDataFetched() once SendWebRequest yields, without checking request.IsCancelled. ProcessRequest also starts working on a request without checking whether it has already been cancelled. A request cancelled in flight, or cancelled before its turn comes, therefore reaches its callback a second time. In RefreshTokenResultInternal, a failed refresh sets IsLoggedIn to false and then calls OnAuthenticationError directly. The existing comment admits that this throws when the event has no subscriber. StartOnMainThread locks mainThreadListLockTmp but fills mainThreadListTemp, which is probably guarded by mainThreadListLock elsewhere. I'll switch it to the same lock, because refresh callbacks and cancellations cross threads here.

I want to fix this at the points where the second report starts, not in every caller's callback. If the request was cancelled, the send coroutine skips OnDataFetched, and ProcessRequest yields break right away. A per-callback "already called" flag inside each result handler would also stop the duplicates, but it spreads across every API method and hides the real ordering. For the event, invoking it with ?.Invoke is enough, and the comment asking callers to subscribe first can go, since signing out no longer depends on having a subscriber.

The test has to cover both timings. In the first, a login is cancelled one frame after it starts, so it is in flight. In the second, a user-details request is cancelled while it is polled. After each cancel, the count of results should have gone up by exactly one, even after the engine runs on for a while. To force refreshes, I can set RequestTimeout as long as the token's life, so every token is due for renewal at once. I wait until the token endpoint has been hit more than three times, then dispose the loopback server so the next refresh fails. The test then asserts that IsLoggedIn becomes false and that no LogType.Exception message was logged, and it must unhook its log handler in a finally block.

Cancelling leaves the loopback server writing to a client that has gone away, and that write would throw on the listener thread. The server's write-and-close should therefore swallow that exception. Disposing the server mid-test while the using block disposes it again probably needs a look, to make sure Dispose tolerates a second call.